The instrument menu drops one instrument at the end of every page. With 25 instruments, the second page shows keys 6 to 9 and key 10 never appears. Every instrument should show up exactly once across the pages so players can reach and buy all of them.

GenerateButtons sets the page start to 1 + part * numberOfParts and the end to part * numberOfParts + numberOfParts, or to Count on the last page. It then hands both to DelayedGenerateButtons. The doc comment already admits that part 1 stops at key 9. The coroutine probably treats its end argument as exclusive, so the last key of each page is skipped, and on the last page the key equal to Count is skipped too. I'll fix the caller by passing instrumentsCount + 1, rather than changing the coroutine's loop bound. That leaves the coroutine's own contract alone, though I still need to check whether anything else calls it. I'll also correct the comment to say 6 to 10.

A test should page right through all six pages. It should check that 128 names appear in total with no duplicates, check the first name on the first two pages and the last name on the final page, and check that the Left and Right buttons grey out at each end. Paging back should reproduce the earlier pages. The test scene builder probably also needs to create children only for fields declared on the entry script.